In the reservoir reforce step of the wizard, a volume can be entered either in hm3 or in m3. If I type a volume in the hm3 box and then tab through the m3 box to the next field, the m3 box does not reliably show the converted value, and the volume stored on the reforce does not end up as what I typed. Typing 2 hm3 should show 2000000 in the m3 box and leave the reforce total volume at 2,000,000 m3 after the focus moves on, so users can trust either unit.

The step shows two boxes for the same quantity: kryptonTextBox2 in hm3 and kryptonTextBoxVolume in m3, both tied to the TotalVolume of the ReservoirReforce in the selected tree node's Tag. Each box probably pushes its text to the model and refreshes the other box when it changes or loses focus. The trouble comes when focus goes from the hm3 box into the m3 box and then out again. The m3 box is probably refreshed too late, or in a different format. Its own leave or commit handler then reads its text back and writes it to the model, so it overwrites the hm3 value with a stale or wrongly parsed number.

The sync between the two boxes needs to be one-directional at each moment. Once the hm3 edit is committed, the m3 text is written in plain invariant digits. Passing through the m3 box without editing it must not rewrite the model, or it must at least write back exactly the same value. I prefer to guard against writing back text that the code itself produced. Reordering the event handlers would still break with a different tab order. The reverse direction, typing in m3, has to keep working the same way, and the guard must not hide a real edit made in the m3 box.

The test builds an externally reforced reservoir. It walks the wizard to Step501, adds a reforce entry with the last tool-strip button, and selects the node. It then types 2 in the hm3 box and moves focus to the m3 box, records what that box shows, and moves focus on to a date picker. It checks that the recorded text is "2000000" and that TotalVolume is 2000000.0.